The player harness builds the game scene and the prefabs the game loads, but it does not cover the slots tournament or the event add-ons. The game scene has no tournament panel or winner popup, so tournament code has nothing to drive. Loading "Activity/WinnerChallenge" or "Activity/QuestChallenge" through the resource download path finds no registered prefab. Both events should load and run in the harness with the parts the game expects: their views, the progress panels it looks up by name, and the popups held hidden. The tournament panel should start with no tier chosen, so that the first bet picks one.

Right now the scene root gets the front node, its effect, a hidden BankruptBonus, and then the keep-spinning offers with their three label sets. Nothing is built for the slots tournament. The prefab registry covers the one-shot popups such as WelcomeBonus and the Facebook login views, but has no entries under "Activity/". Game code that reaches for SlotsTournamentPanel_N, or that asks for either event's prefab, will probably hit a null or a missing-prefab path. That blocks every flow behind the tournament and the two challenges.

For the tournament I add a hidden SlotsTournamentWinner and an active SlotsTournamentPanel on the root, and assign the panel to game.SlotsTournamentPanel_N. I set TournamentLevel to 0 so the panel starts with no tier, and the first bet has to pick one and request its round. That is the path I want exercised. The panel also needs its PlayerItem row template. I make it an inactive child of the panel and give it an Image as its background, since rows are probably cloned from it and take their look from that image.

The event prefabs are built in RegisterPrefab lambdas, not at scene setup, because they are loaded on demand by path, like the one-shot popups. Some of their parts are probably found by GameObject name rather than through fields: the progress panels, the view objects, and the "Text" under the big reward. Child only names nothing useful, so I add a small Named helper that wraps Child and sets the name. I could add a name parameter to Child instead, but that would touch every existing call site for no gain.

WinnerChallenge puts its main controller on the root. It gets a named, active progress panel and a named, hidden WinnerChallengeView holding three progress items, plus hidden reward and ad views wired into the controller's fields. QuestChallenge has no main controller on the root. Its named progress panel stays active and points at the named, hidden QuestChallengeView. The view gets four route point images and a single route light. The light carries an Image and an ItemPercentList of 0.25, 0.5, 0.75 and 1, one share per point. The view also gets a hidden big reward image with a child named "Text", a final reward image, a start button object, and a hidden QuestFinalPrizeView. The big reward, final reward and start objects each get a Button, because the game probably hooks their clicks.

Some counts have to stay consistent. The percent list has to match the four route points, or the light fill will index out of range or stop short. The three progress items for WinnerChallenge are probably what the view iterates over per stage, and that still needs checking against the view code. Active versus hidden also matters. Popups must start hidden so they only appear when shown, while the progress panels start active because they sit on the slot screen. The file needs System.Linq for Enumerable.Range; whether it already has it is worth a look.

A test should load each activity prefab and check that the components come back wired. It should also check that lookups by the names "WinnerChallengeProgressPanel", "QuestChallengeProgressPanel", "WinnerChallengeView", "QuestChallengeView" and "Text" succeed. For the tournament, it should confirm the panel starts at level 0 and that the first bet moves it to a tier and requests a round, with rows cloned from the template.